Two player bugs need fixing. After falling off the world and being respawned, the player keeps its downward speed instead of starting fresh. After a jump, walking on grass no longer plays the grass footstep sound. Respawning should reset motion, and footsteps should resume once the player lands.

The respawn test places the player at (20, 0, 20) and only checks that the player ends up back at the start x and z after 200 frames. Nothing checks speed at the moment of respawn. I think the respawn moves the player's position but probably leaves the Rigidbody's velocity alone. The player then arrives at the spawn point still falling fast, which could carry it into or through the ground. The fix should clear the vertical velocity as part of the respawn, rather than hiding the problem with a longer settle time in the test. To pin this down, the test steps Host.Frame() until position.y drops below Game.Player.y_respawn_level, runs one more frame for the respawn to happen, and asserts that velocity.y is greater than -1.

For footsteps, the existing test only walks forward. I suspect the step logic relies on a grounded state or a cube lookup under the player that is not restored after a jump. That lookup needs a look. The renamed test walks, jumps with Space for one frame, and waits 60 frames to land. It then clears Game.Output's StringBuilder so that earlier steps cannot satisfy the check, walks again, and requires "step_sfx plays grass_step" to appear.